Several data-access methods put the result of a provider call into a throwaway local and return it on the next line. Examples are StaffDataInfo and updateSuccess here, and similar locals across the framework. This clutters simple methods. Tidy them so each returns the call's result directly, with no change in behaviour.

In this file, one method builds a query string and calls QueryData on the singleton DataProviderService. It stores the DataSet in StaffDataInfo and then returns that local. The save method does the same with RelatedSetService.Update(DevGridDataSet, "GARVODOR_WJRYMSMXB"). It keeps the bool in updateSuccess and then returns it. Neither local is read anywhere else, so each is pure noise. The same pattern shows up in sibling classes, including the XJMXB query and update, the summary-report queries, the gb2312 XML string and the period-data getters. The other files get the same treatment.

I'm returning the call expression directly instead of keeping the locals for debugging. Each one is a single return, and the call order and arguments stay exactly the same. In particular, the table name "GARVODOR_WJRYMSMXB" and its comment must not change, so writes still go to that table. Nothing new is thrown or swallowed, and null results pass through as before. No new tests are needed beyond the existing ones. At most, a test could check that the save still reports the provider's flag and writes to that same table.